When FadeToCubemap is called again while an earlier cubemap fade is still running, the skybox gets wrong results. Two tweens fight over the blend value, and a texture slot can be swapped while it is still partly visible, so the image pops or ends up on the wrong cubemap. Back-to-back fades should end cleanly on the latest cubemap.

Today FadeToCubemap looks at `transitioned` to decide the next step. When it is set, it replaces the main texture and tweens SetBlendValues from 1 to 0. When it is not, it writes `_Texture2` and tweens from 0 to 1. The comment assumes the slot being replaced is hidden, and that is only true once the previous tween has finished. A second call during a fade writes a slot that is still partly visible. It also starts a second DOTween.To that drives `_Blend` alongside the first, so the two fight until one ends. Where `transitioned` is flipped still needs a look. If it flips at the end of the tween, or at a point that is not consistent with when the call happens, the branch choice is wrong too.

Killing the old tween would leave `_Blend` stuck midway. Completing it instead jumps it to its end value and runs whatever it does on completion. So I tag both tweens with SetId(this) and call DOTween.Complete(this) at the top of the method. Tweens are only created when all twelve face renderers are assigned, and with no tween running the complete call does nothing. A test should call the method twice in a row and check that `_Blend` ends at the right value, with the final cubemap showing.